Several local variables in the power meter utility form carry names that misdescribe what they hold. The firmware-version read stores its result in a variable called as if it were the meter type. The harmonic-select read reuses the same meter-type name. The dip/swell settings go into a variable named as if it were an enable flag. A shared angle/harmonic buffer is named for angles only. The harmonics array carries a bare numeric suffix. Anyone reading or debugging these paths is misled. I want each name to say what the register data actually is, with no change in behaviour.

In several register-reading paths of this form, the code calls pmmsClient.RTU_Read, casts the object result to ushort[] or converts it to a float array, and passes it to a setter. The logic is fine. The local names are not. In the firmware-version block, the array is called meterType_value, even though it is formatted with ToString("X3") and split into a dotted version string. The harmonic-select block reuses meterType_value before calling setHarmonicSelectValue. The three-register read that feeds setVoltageDipSwellSet is named EnableValue. The angle block declares angleReading and then reuses it for the following four-register harmonic read. The harmonic chart code uses values_36, which tells the reader nothing.

The cause is probably copy-and-paste from a meter-type read, with the names never updated. My fix is a pure rename, one name per data item. fwVersion_value stays in the existing snake-case style of that block. harmonicValue and dipSwellSetValue match the setters they feed. harmonicsValue matches setHarmonicsValue.

For the two reads around the angle registers, I keep one shared out variable rather than splitting it in two. That is what the code already suggests, since the second RTU_Read overwrites the first. I rename it to the neutral reading so it no longer claims to hold angles when it holds harmonic data. The typed results angleReadingValue and harmonicReadingValue already say which is which, so those stay as they are. I also considered renaming readValue and Rslt. They are generic enough and shared across the method, so I leave them.

I need to check scope. meterType_value appears in two separate blocks, so each declaration sits in its own nested scope, and renaming one does not affect the other. The new names must not collide with anything already declared in the enclosing methods. I need to check that harmonicValue and harmonicsValue, and the name reading in particular, are not already in scope anywhere in those methods. C# rejects a local that shadows another local in an enclosing scope, so the compiler will catch any clash. Field names such as HarmonicChart differ in casing and are not a problem.

Every use of each renamed variable has to change together. That covers the null checks, the indexing in the tempMaxAxisY loop (which starts at index 1 and steps through thresholds 3F, 2F and 1F), and the calls to setHarmonicsValue and setHarmonicsPercentage in both branches of comboBoxHarmonicUnit.SelectedIndex. Missing one would fail the build, not silently misbehave. The comments about register 4458 and the Y-axis stepping stay accurate as written.

Nothing observable should change, so a test only needs to confirm that behaviour is the same as before. The firmware string should still insert a dot before the last two hex digits. The Y-axis maximum should still be 1 to 4, or times 100 in percentage mode, from index 1 onward. The angle and harmonic setters should still receive data from addresses offset by 256 times ChannelSelectIndex. Since this is purely a rename, a clean compile plus a quick manual pass over those screens is enough.